The crew rest form's code-behind carries a lot of noise that makes it harder to read and maintain. There are boolean checks written as comparisons against true, null checks that add nothing next to a type test, doubled semicolons, throwaway return-value locals that are always the empty string, and a time format built by chaining character replacements onto a constant that contains none of those characters. I want the file tidied so each statement says plainly what it does, with no change in behaviour. Any difference in what the form shows, how events are wired or how it shuts down would count as a regression.

Right now several methods in this Dbasic class have a redundant shape. AddRuntimeEvent tests "htControls[name] is IEnhancedControl == true". ShowError checks "this.quitFlag == true". The disposal loop guards with "o != null && o is IDisposable". _globals, __main_app_start and __main_infoimg_click each declare a string local set to "" and never assign it again, then return it. In the augmented and double-crew click handlers the assignments copying __main_end1.Text into __main_start2.Text, and __main_end2.Text into __main_start3.Text, end in a doubled semicolon. __main_app_start sets timeFormat to "HHmm" and then replaces "M", "S" and "T" with lowercase letters.

Each of these is a pattern where the clutter hides the real meaning. Nothing is broken. The cost is in reading. A maintainer has to stop and wonder whether the replace chain is doing real work, or whether the ReturnValue local is assigned somewhere in a branch they missed.

My plan is to rewrite each spot as its plain equivalent. The "is" operator already gives false for null, so dropping the null check and the "== true" is exact. quitFlag is presumably a plain bool. It is compared with true and used directly in an if, so "if(this.quitFlag)" is the same, though a quick look at its declaration costs nothing. For the three methods with dead locals, the catch blocks in __main_app_start and __main_infoimg_click already return "" on their own and _globals has no catch block, so returning the literal "" at the end gives the same result on every path. Doubled semicolons are just empty statements.

The timeFormat line needs the most care. "HHmm" contains no uppercase M, S or T, so none of the Replace calls match anything and the result is "HHmm". I set it to that literal directly. The chain looks like it exists to turn a generic format spec into .NET specifiers. I could keep it in case the literal changes someday, but the literal is fixed in the source. Keeping dead transformations on a constant is exactly the noise I want gone. If the format ever needs to change, whoever changes it can write the .NET form directly.

I am deliberately leaving other code alone. The rest of the ShowError routine, the disposal order in the loop that closes forms and disables timers, and the arithmetic that builds rest periods from DateTimeParse results all stay untouched. That includes the DateTime construction with the cast to long. Only the redundancies change. _globals still returns "", and the method signatures stay the same, since these routines are probably reached through the delegate table built in initialize. No other file needs to change.

For testing, the aim is to confirm behaviour is identical. After app start, timeFormat should equal "HHmm", and the start and end text boxes should be cleared. Toggling augmented crew should still produce three rest periods, where each start equals the previous end and every value is formatted as four digits. Double crew should still produce two periods. The info image should still show the same message box. On close, controls that are null in htControls must not throw, and IDisposable controls must still be disposed. Runtime events should still route through IEnhancedControl when the control implements it, and otherwise fall back to CEnhancedObject.AddRunTimeEvent.